The tank physical-count screen raises its "several attempts to calculate litres" alert under an alert type that no longer exists in TipoAlertas, so the form fails to compile. It must raise the alert under the type that now covers tank physical-count control, so those notifications still reach their configured recipients.

When a user tries several times to calculate the litres in the selected tank, the handler builds a message from the tank name in cboTanque and the date. It then calls GenerarNotificacionesXAlerta with TipoAlertas.VariosIntentosCalculoLitrosenTomaFisica. The TipoAlertas enumeration has been reorganised to use broader names. Other forms are being moved the same way, for example ProductosCambioPrecios to CambioPrecio and NuevaOrdenTrabajo to RegistroOrdenTrabajo. The old member is gone, so this call no longer builds.

The nearest replacement is ControlTomaFisicaTanque. The message text, user, company and final false argument stay as they are; only the alert type changes. I could bring back the old member as an alias instead. I won't, because that leaves two names for one alert type. Alert configuration probably keys on the enum value, so someone should check that recipients set up for the old type now map to ControlTomaFisicaTanque. A test should pin down that repeated failed calculations raise a notification under that type.